The absolute_timeout byte is written and read using bare numbers 0, 1 and 2, each explained only by a trailing comment. Both sides should use the named AbsoluteTimeout values instead, so the encoding is stated in one place and cannot drift between writer and reader.

When building objParams, the code sets absolute_timeout to 1 if IsAbsoluteTimeout is true. If only IsAbsoluteTimeoutOnRead is true it sets 2, and otherwise 0. On the writer side, the SOSSLIB comments are the only thing tying those numbers to their meaning. The reader side compares metadata.absolute_timeout against 0 and 1 and treats anything else as on-read. If anyone edits one side's literals, the other side silently disagrees. I want both places to refer to the AbsoluteTimeout members False, _absolute and _absolute_on_read, cast to byte. This keeps the byte field and the wire format unchanged, rather than changing the field's type. The names _absolute and _absolute_on_read are unclear in form, but they are the members that exist.

The casts only preserve behaviour if those members really equal 0, 1 and 2, and that needs a look. Write-wins-over-read precedence has to stay. A test should round-trip each of the three flag combinations and check that the bytes are 0, 1 and 2.